The code that saves and compares the PrintData snapshots repeats the raw separator character '\u001F' in several places. These snapshots are the undo copy and the initial copy used for the change check. The save method, the restore method, the change check and the row-swap helper each carry their own copy of that literal. If one copy ever drifts, restore or swap would silently misalign rows. The separator should be defined once and used everywhere these snapshots are built or split. The reason for not using a comma should be documented. Behaviour must stay exactly the same.

Right now the PrintData snapshot strings are built by walking grid rows 1 to Rows.Count - 1. Each row appends GetDataDisplay(iCnt, "PrintData") followed by '\u001F'. The saving method, the change-check method and SwapDefData all write that literal inline. The restore method and SwapDefData split on '\u001F' and map element iCnt - 1 to row iCnt. Nothing ties these copies together. A future edit that, say, switched one site back to a comma would break indexing in restore and swap without any compile error. The unit-separator control character was chosen because PrintData values may contain commas, and that reason is written down nowhere near the code.

I'll add a private const char DefDataSep = '\u001F' next to sFirstDataList, with a short comment saying it separates the saved data in sDefDspList and sFirstDataList and is a control character so values can contain commas. Every concatenation and Split then uses DefDataSep. I'm choosing a char const over a string const because Split(char) takes it directly. String concatenation with a char appends the character itself, not a number, since the left operand is already a string. The one awkward spot is string.Join in SwapDefData, which needs a string separator. I'll pass DefDataSep.ToString() there rather than keeping a second string constant that could drift. SwapDefData is static, and a const is implicitly static, so it can reach the constant.

The value stays the same, so the snapshot format is unchanged. Restore still reads only the first Rows.Count - 1 elements and ignores the empty tail after the trailing separator. The change check still compares the same strings. A test should confirm that snapshot, swap and restore round-trip for values containing commas. It should also confirm that swapping two rows keeps the snapshot elements aligned with the grid rows. I'll also grep for any remaining '\u001F' literal in this file so no site is missed.